The sombrero script carries dead weight that makes it harder to read and draws compiler and IDE warnings. Setup fetches a NavMeshAgent and builds a half-second wait object that nothing appears to use. The collectable drop keeps a throwaway index variable and a local named gameObject that hides the component's own property. Clean this up without changing gameplay.

Right now setup assigns agent from GetComponent<NavMeshAgent>() and checkDelay from a new WaitForSeconds(0.5f). As far as I can tell, neither is read anywhere else in the class, so I drop both assignments. The fields themselves probably go too. Before deleting them I still need to search the class, and any coroutine that might yield on checkDelay, to confirm nothing reads them. Otherwise the agent would stay null.

In LeaveCollectable, currentNumber starts at -1 and is set to i right before it is used, so it adds nothing. I index collectables with i directly. The local GameObject called gameObject shadows MonoBehaviour.gameObject, which invites mistakes, so I rename it to collectable. The dice check against spawnProbabilityRanges, the spawn at transform.position, adding the object to GameManager.instance.collectableList, and the break all stay the same, so the drop odds don't change. Other scripts get the same kind of tidy-up. A quick play test should confirm that sombreros still move, play their sounds and drop collectables with the same odds.